The client card code no longer matches the trip status set the project now uses. It still refers to statuses such as Delivered, NoShows, CancelledByBuyer, CancelledBySeller, Flown and InFlight, and it filters on a history kind, ClientAsked, that the reconciled history kinds probably no longer include. The card should read trip state through the current statuses. A client counts as booked when they hold an accepted or completed trip. The calendar should key off completed trips, and terminal trips should count as completed or cancelled. The goal is for the card to build and behave as before under the new names.

Today the card service reads trip state through several names. Moved lists four terminal statuses: Delivered, NoShows, CancelledByBuyer and CancelledBySeller. The booked flag is true when any of the 50 newest trips is Accepted, Flown or InFlight. The lastTrip date, which gates unattributed history rows, uses the same three statuses. The calendar's set of flown trip types comes from trips with status Flown. The history query keeps rows for this client whose CompanyId is null or matches this company, and it also drops ClientHistoryKind.ClientAsked rows because a question the client asked is not a card line.

The trip status set is being narrowed, and the neighbouring services are moving to the same vocabulary: Open, Booked, Accepted, Completed and Cancelled. My mapping follows the meaning of each old name. Flown and Delivered become Completed. InFlight is an accepted trip that is under way, so it becomes Accepted. NoShows and both buyer and seller cancellations become Cancelled. Moved keeps four entries, three of which are now Cancelled. I keep its length rather than shrinking it, because code elsewhere in the class may pair it positionally with other data, and that still needs a look. In the booked and lastTrip checks, Accepted appears twice after the rename. That is redundant but does not change the result.

Dropping the ClientAsked exclusion is the riskier part. The history kinds are being reconciled alongside this work, with Invitation and FirstCall giving way to Referred and FirmFirstCall, so ClientAsked probably no longer exists to filter on. If any remaining kind still records client questions, those rows would now count toward the 50 fetched and could surface as card lines after IsPlayersKnowledge. I need to check what writes such rows before I settle this. The company-scope condition stays as it is. So do the fetch-then-filter shape, in which up to 50 rows are fetched and 10 kept, and the existing comments about the 50-trip window.

Tests should cover the following. A client whose only trip is Accepted, or only Completed, reads as booked. A client whose newest trips are all Cancelled does not. The calendar receives only the types of Completed trips. lastTrip takes the latest departure across Accepted and Completed trips and ignores Cancelled ones. History rows of other companies stay excluded while unattributed and own-company rows appear.